The wand-holding arm pose in Pose lifts the wrist by InflateSeconds as firing goes from 0 to 1. That constant belongs to another feature, so retuning it would silently move the arm. The lift should be a plain fixed amount that is independent of unrelated tuning values.

Right now Pose builds the wrist target in aim space as (side*0.075, -0.25 + InflateSeconds*firing, 0.4 + 0.31*firing). The other two components are literals, but the vertical lift borrows InflateSeconds. The name says it is a duration. The way it is used here, as a distance, is unclear and probably an accident of sharing a number. Other places show the same pattern, where unrelated named constants stand in for raw numbers such as HitRadius for 0.16 and BridgeThickness for 0.12. The value that goes in here is 0.24, which is what InflateSeconds plays elsewhere, for example the lamp colour and the splat amplitude. So the pose should look the same as now.

I'll write 0.24f inline, in the same style as 0.31f and 0.075f, rather than add a new named constant, because these pose offsets are all local literals. The summary comment also names InflateSeconds, so it needs the same update. The coupling has probably spread to other files too. They still need a look so each borrowed constant becomes its literal value. A test could check that at firing 1 the wrist offset is (side*0.075, -0.01, 0.71) in aim space, and that it stays there if InflateSeconds changes.